When cart items are sent as order lines, every line gets the dealer's current order type. Its key is either null or one shared key code. A cart that mixes project-sales lines with different order types or keys therefore goes out mislabelled. Each line should carry the order type and key it was added with.

In the three branches that build order lines from cart products, the lines take sku and value from the product. orderType comes from DealerInfo.OrderType, and key is either null or the shared local keyCode. That is fine while a cart only ever holds one kind of order. The tests now add an SS line (0045 SPECTRA ULTIMA) for one STP and then add other packs under a different STP, which probably gives a cart that mixes order types and keys. With dealer-level values, every line would be tagged with whatever order type is current when the order is submitted.

The cart product already seems to record psOrderType and key, so I'll read both per line in all three branches rather than patch the branch conditions. The first branch used to force a null key. I still need to check that the product's key is null where that was expected, and that psOrderType is filled in everywhere products enter the cart. The test should pin down that the cart keeps "SS 0045BS01320 x1" after switching STP.